The PDF download pages set and compare `Download.Type` using bare numbers: 0 for the temporary download that gets deleted, 1 for internal storage that is kept. Nothing in the code says what 0 or 1 means, so readers rely on comments that repeat "type 0". The storage choices should be named values used the same way on every page, with no change in behaviour.

In this page's constructor, `_viewModel.Download.Type` starts at 0. On iOS the download handler sets it to 0 before calling `OnDownloadCommand`. On other platforms it is set to 1 when the user picks `AppResources.InternalStorage` and to 0 when they pick `AppResources.ExternalStorage`. The catch block resets it to 0. The sibling pages do the same, and they also test `Type == 0` to decide whether `Utility.RemovePDF` deletes the file. The numbers are the only link between where a type is set and where it is checked. If one page ever used a different number, files would stay on disk or be deleted by mistake, and nothing would catch it.

I'm replacing each literal with the named values in `Consts.DownloadOptions`: `OtherApps` for 0 and `InternalStorage` for 1. Two other pages seem to import the namespace and write `DownloadOptions.OtherApps` directly, while this page and the third qualify it with `Consts`. Either form should point at the same definition, but I still need to check that the names map to exactly 0 and 1, and that `Download.Type` accepts them without a cast. If it does need a cast, the type of `Download.Type` itself probably needs a look. A test should confirm that internal storage still yields a kept file and that every other path, including the exception reset, still yields the deletable type.